If anything fails during the collaboration auto-enrollment check, for example while deciding whether auto-enrollment should start, the lock guarding the check is never given back. Every later auto-enrollment check then waits forever. The exception also escapes an async void method, where nothing can catch it, and that can bring the app down. A failure should be logged, and later checks should still run.

CheckAndAutoEnrollUserForCollaboration is an async void method. It waits on semaphoreAutoEnroll, checks isAutoEnrollmentStarted, builds a CollaborationViewModel, awaits ShouldStartAutoEnrollmentAsync, and then either invokes AutoEnrollUserForCollaboration or resets OrganizationConnection.Instance.IsCollaborationAutoEnrolmentStarted. It calls semaphoreAutoEnroll.Release() only at the very end. Any exception from the view model constructor, the awaited call or the event handler skips that release, so the next caller blocks on WaitAsync for good. Because the method is async void, the exception also goes straight to the synchronization context with no caller to observe it.

I'll wrap the existing logic in a try block, move the release into a finally so it runs on every path, and catch Exception so the failure is written through Logger.Info instead of escaping. Making the method return Task would be cleaner, but its call sites and any event wiring probably depend on the current signature, so I'm keeping it. The branch logic and flag resets stay exactly as they are. One edge case remains: if the failure comes after isAutoEnrollmentStarted is set to true, the flag stays true, so later calls take the else branch rather than retrying. A test should make ShouldStartAutoEnrollmentAsync throw, then check that a second call gets past the semaphore without hanging and that nothing escapes.